Calling RENREVIK_ModelYN.SetGameObjectCillider on a named object fails when one of its children is a plain grouping object with no renderer. Hiding or showing a model should skip such groups and still update the other children correctly.

In the child loop of RENREVIK_ModelYN, each child that takes this branch first goes through a guarded block that sets renderer.enabled and renderer.collider.enabled to IS. Right after that block, the same two assignments run again with no guard. The guard is probably a check that the child has a renderer. If so, the second pair undoes its purpose: an empty grouping GameObject under the target has no renderer, so the unguarded access fails before the rest of the children are handled. The second method has the same repeated renderer.enabled line after its guarded block.

The fix is to delete the duplicated unguarded lines in both places and keep the guarded versions. I am not adding another null check, since the guard already covers it. For the test, I extend the existing case. I put a new "group" GameObject with no renderer under "tree" and parent "bud" to it. SetGameObjectCillider(false, "tree") must then run without error, and tree, branch, leaf and twig must still end in the expected "11 00 11 00" state.